Callers that need an AL object as an object reference currently have to choose between the reference by id, which does not exist for every object kind, and the reference by name. Each caller then repeats its own fallback logic. The object should offer one reference that uses the id when there is one and the name otherwise, so all callers identify objects the same way.

Today AlObject exposes two references. NameReference always builds an ObjectReference from the object type and Header.Name, using a zero position. IdReference returns an FSharpOption that is Some only when Header.Id holds an int. A caller that just wants "the" reference to an object has to unwrap the option and fall back to the name by hand. I want a single property, Reference, defined as IdReference?.Value with NameReference as the fallback. The id comes first because it is the more exact key wherever it exists. The option's null-as-None representation lets the null-conditional do the fallback directly.

The catch is naming. A member called Reference on the partial class shadows the Vallavan.Syntax.Reference union that the two existing properties call into for NewNameReference and NewIdReference. Those calls therefore need to be spelled global::Vallavan.Syntax.Reference. A test should check that an object with an id yields an IdReference and that a kind without an id yields a NameReference carrying Header.Name.